The gradient panel misbehaves in three ways. A rounded panel that is never resized after construction does not clip or paint its corners correctly at its first size and default radius. Once Rounded is turned off, the panel stays clipped to the old rounded shape. Borders and corner arcs land in the wrong place whenever the panel does not sit at its parent's origin. Borders should hug the panel's own edges wherever it sits. Rounding should work from the start and go away cleanly when switched off. Repeated painting should also stop piling up regions and paths.

The border drawing builds its corner points from Right, Height and 0. It places the corner arcs with Left, Top, Right and Bottom. Left, Top, Right and Bottom are the control's bounds in its parent's coordinates, but the Graphics in OnPaint works in the control's own client coordinates. A panel placed at, say, (100, 50) therefore draws its right border and its arcs far outside itself. Only a panel at the parent's origin comes out right. The fix is to work purely in local coordinates. I will use 0 for the left and top, Width for the right and Height for the bottom, in the A to D points and in all four arc positions.

The rounded painting depends on state that only the Resize handler sets up. That handler is the only place baseRect is set, and it also holds the rounded path geometry. A control created at its default size gets no Resize, so a panel that is never resized paints with whatever baseRect and corner state it had at construction. The corner boxes also need sizing for the default radius, which probably happens only in the Radius setter. In the constructor, after updateHighlights, I will assign Radius = radius so the setter sizes the corner boxes. I will then call RENBELIXGradientPanel_Resize(this, EventArgs.Empty) directly. This reuses the existing setup paths instead of duplicating their arithmetic in the constructor. The comment above the LinearGradientBrush also needs updating: it says baseRect is set only in the Resize handler, and it should now mention that the constructor calls that handler too, which keeps the rectangle at least 1x1.

The painting also assigns Region = new Region(path) on every rounded paint. That region clips the control, and nothing ever clears it. The existing comment even admits it persists after Rounded is turned off, so a panel switched back to square stays clipped to rounded corners. In the drawRounded setter, when the value becomes false, I will set Region to null before invalidating. I prefer clearing it there over clearing it in OnPaint, because the setter is the one moment the intent changes.

Each paint also leaves the previous Region and the GraphicsPath undisposed. A Region built from a path keeps its own copy of the geometry. So I can hold the old Region, assign the new one, dispose the old one if it is not null, and dispose the path after FillPath. The glass effect code after FillPath needs a check that it does not reuse that path. If it does, the Dispose must move below it.

The edge cases are the last two points. The first is a panel painted before any resize; the constructor call handles that. The second is a panel turned rounded and then square again. Clearing Region to null makes it rectangular again, and the next rounded paint starts from no region, which the null check covers.

Two tests should pin this down. For rounding, a fresh panel with colours set, RoundCorners set to all and Rounded on is drawn with DrawToBitmap and never resized. Its Region should then exclude (1, 1) and include (5, 5). For borders, a panel set to bounds (100, 50, 60, 40) with Borders set to all is drawn to a 60x40 bitmap. The pixel at (59, 20) on its right edge should be the border colour, gray.